Nothing checks that a report run through MP_Report_Wrapper.aspx?cr=101 with the organisation filter set to division Engineering keeps that division's devices, drawn from all its levels, and leaves out the rest. A quiet regression or database error here would give users wrong inventories.

The form-driving helper, PostBack, lives privately in one test class. It gathers the rendered hidden, text, checked and selected fields and posts them back once per step. When a checked checkbox has no value attribute, it posts an empty string rather than "on", which is not what a browser sends. I am moving it onto the site fixture so other test classes can drive the organisation controls. It will send "on" for such checkboxes, and PostBackFrom and Submit will cover pages reached through the xfer form. The old class keeps a thin forwarder. The new test calls m_Site.Run, which probably chains these postbacks and then submits the report; that still needs a look.

The test walks the real postback sequence. It ticks EnableDepart through __EVENTTARGET, chooses "Organization Options" in DepartOptions, then sets Dept$Division to 1. Because the filter is a union of the division's levels, the test must catch devices sitting at different levels. It asserts that WS-ALPHA and SRV-CORE both appear, that WS-BRAVO does not, and that the page contains no "DB Error".